The Module1 helper functions have meaningless short names like fb, fc, fd, hg, hf, hi, hs and ahw. So anyone reading a joint's Visualize method or the plugin init code can't tell what a call draws or does without opening the helper. Please give these helpers descriptive names and update every caller. Also tidy the distance-joint flag decoding, which is hard to follow. Behaviour must stay exactly the same.

In this distance joint, Visualize picks between Module1.fb and Module1.fc based on m_bSpringy. Going by the helper bodies, fb draws two offset beams side by side and fc draws a single line, so I'll call them DrawDoubleBeam and DrawBeam. The same pass covers fd (a closed double beam, so DrawRail), hg/hf for plugin init/deinit, hi for SetBreakable, hs for archive writes, and ahw for component ID strings. This is a pure rename across the declarations in Module1 and every call site. A leftover old name would simply fail to compile, so the build is the main check. Other joint types call fc and fd as well and need the same update.

In the native-descriptor read, one temporary num2 is reused three times to pull bits 1, 0 and 2 of the int at offset 136 into m_bMinDistanceEnabled, m_bMaxDistanceEnabled and m_bSpringy. I'll fold each into a direct boolean expression, keeping the same shifts, masks and offsets, so the bit-to-field mapping doesn't move. I'm not adding named flag constants for the bits; that can wait. A test worth having: a descriptor with each bit set on its own should flip only its matching field. Visualization should then still draw a double beam exactly when m_bSpringy is true.